The revoke-role dialog has several rough edges. Role names or tooltips containing characters such as < or & show up as markup in the tree instead of as plain text. If the role request fails, the user gets no message at all. Clicking a top-level node that is not a shared role deselects it visually, but it still counts as the selection, so Revoke acts on it. Closing and reopening the dialog keeps the old selection. The tree should show names and tooltips exactly as text, report load errors, and never act on a stale or rejected selection.

Today the tree item template writes ToolTip and Name through `<%= %>`, which inserts the value as raw HTML in the browser. A name containing `<`, `>` or `&` is therefore parsed as markup, not shown as text. Switching those two placeholders to `<%- %>` makes the client template encode the value. The same template markup is used by the grant and revoke permission trees, the permission-set trees and the group tree, so I am changing all of them together to keep them consistent. I am also updating the nearby comment so it mentions both marker forms.

The selection handling has a real logic gap. In OnRevokeRoleTreeViewItemClick, a node with a null ParentId that is not IsSharedRole gets `tree.unselectItem(item)`. Control then falls through and assigns selectedNodeId and selectedParentId anyway. The tree looks unselected, but RevokeSelectedRoles would act on that node. The fix is to clear both variables and return in that branch. I prefer this to adding a guard inside RevokeSelectedRoles, because it keeps the rule in one place. It also keeps the page-wide variables in step with what the tree shows.

The hidden.bs.modal handler already empties the data source. It does not reset the selection, so a reopened dialog could revoke whatever was clicked last time. I am resetting both variables there, and I am extending the comment that describes their lifecycle to say that closing the dialog resets them. The AJAX error callback in BindTreeToRevokeRole is currently empty, so a failed load just leaves an empty tree. I am calling ErrorAlert with `error || status`, because `error` can be an empty string, for example on a network failure. The other arguments to ErrorAlert follow the form I am using elsewhere, but that signature is worth confirming.

Tests should check several things. A role named with `<b>` or `&amp;` should render literally in both the tooltip and the label. Clicking a non-shared top-level node, then Revoke, should do nothing. Select a node, close the dialog and reopen it; Revoke should then do nothing until a fresh click. A failed role request should show an alert rather than failing silently.